Picking a custom screensaver image can crash or break the image preview when a file can't be loaded. One case is a file in the device's custom screensaver folder whose matching copy in the "Expanded" subfolder is missing. Another is an image file that is unreadable or not a valid bitmap. Instead of throwing, the control should fall back to a working image. Where one exists, it should use the file the user picked. Otherwise it should show the default image and log the error, so one bad file doesn't break the screensaver UI.

Right now, when the image path sits in the same directory as KeyTouchApplication.CustomScreenSaverDirectoryForDevice, the code assumes an expanded copy exists. It reads CustomScreenSaverDirectoryForDevice + "Expanded\" + the file name with File.ReadAllBytes and wraps that in a Bitmap, without checking first. If the expanded file is missing, ReadAllBytes throws. In the two places that build _imageToDraw from _selectedImage, a corrupt or unreadable file also lets the Bitmap constructor or the read throw. Nothing catches either failure, so the exception escapes the handler.

In the first spot I'll add a File.Exists check on the expanded path to the directory condition, so a missing expanded copy drops into the code's existing non-expanded branch. That branch probably loads newImagePath directly, which still needs a look. In the two _selectedImage spots I'll wrap the loading and resizing in try/catch. On failure, _imageToDraw falls back to ResourceManager.GetBitmap(_defaultImage) and the exception goes to KeyTouchApplication.Log. I'm choosing a catch over more File.Exists checks there because a file that exists can still fail to decode. Refresh() stays outside the try, so the control redraws either way.

One edge case remains: if an exception fires after tmpBmp is created but before Dispose, that bitmap leaks. It's minor, but worth knowing. Tests should check three things. A custom-folder image with no Expanded counterpart loads without throwing. A garbage file given as _selectedImage yields the default image and a log entry. A valid expanded image is still preferred.